The mail panel opened from the lantern shop shows nothing. The refreshed mail count only goes to the debug log, and there is no return button of its own. Players should see how many mails are waiting on the panel and be able to go back from it.

Today the mail panel is just a bare sprite registered under PANEL_NAME.MAIL_PANEL. RefreshMailLogic parses the server reply into MailCount and only logs it with Debug.Log. The lantern-shop test enters the panel and gets back only by calling BringLastPanelIn on "UI Root" directly. So the count never reaches the player, and there is nothing on the panel itself that leads back. I'll add a small logic component on the mail panel that holds a count label and an Invoke_Return that calls UILogic.m_pIns.BringLastPanelIn. Returning to the last panel fits better than pointing at the shop, because other screens probably open mail too. The refresh callback then pushes MailCount into that component instead of logging it.

The panel setup where MAIL_PANEL is built has to attach the new component. That only works if the refresh runs after the panel exists, because the callback uses the static instance. That ordering still needs a look. The test should open the rule panel and return, enter mail, and see the label read "邮件: 1". It should then use the panel's own Invoke_Return and land back on LANTERNSHOPPANEL.